The test helper that builds a one-part XNA Model draws it with an unlit BasicEffect. Models drawn that way do not look like normal lit scene content. Rendering tests should see test models lit by the default lights while keeping their given colour recognisable, so back-buffer checks mean something.

Today `MakeModel` wraps the positions and indices in one `ModelMeshPart`, builds a `ModelMesh` and bone around it, and gives the part a `BasicEffect` whose only setting is `DiffuseColor`. Because no lights are turned on, the output is a flat, unlit colour. I want the effect to call `EnableDefaultLighting()` so the model is shaded the way a lit model would be. This probably matters most for the new test of the Iris basic renderer, which draws through `RenderManager3D`. I am not changing the renderer itself. A lit effect in the test model is the smaller and more local change. I also update the summary to say the normals point up and that the default lights are used.

The edge case is the check in the rendering test: the quad lies in the XY plane, the camera looks at it from z = 10, and the normals point up. The pixel at the centre must still pass the red test (R above 100, G and B below 60) once lighting is applied, and a corner pixel must still fail it. Other tests that call `MakeModel` probably need a look to make sure none of them relies on flat, unlit colour.